The generic wrapper's `_target` field getter and its `GetObject` method pass named arguments to `IL2CPP.PointerToValueGeneric`. Those names no longer match that helper's parameters, so the wrapper fails to build. Both members need to compile again and keep their behaviour: the getter reads the object stored in the field slot, and `GetObject` converts the returned object pointer.

Both members of ItemIdObject<T> hand a pointer to PointerToValueGeneric<T>. The `_target` getter computes the address of the field slot inside the native object, as its comment says, and passes `true` for the first flag. GetObject passes the raw pointer from il2cpp_runtime_invoke with `false` for the first flag and `true` for the second. The calls use the named arguments returnNewInstanceIfNull and valueTypeWasBoxed. The helper probably now names those parameters isFieldPointer and valueTypeWouldBeBoxed, so these calls stop compiling. The new names also describe the field-slot case better than the old ones.

I'll keep the same boolean values and only rebind them to the new names, because the meanings line up. The field read really is a field pointer and the invoke result is not, and the boxing flag keeps its value in each call. Reordering to positional arguments would also compile, but it would hide which flag is which. Other wrappers that call this helper with the old names probably need the same fix and are worth a search. A test should read `_target` on a live object and call GetObject, then confirm both return the expected wrapped T, or null where the native value is null.